The room payment endpoint checks for an existing payment by CommandId alone, so a retry or replay can match a payment from a different business and return that payment's details. Idempotent replays should only ever find payments belonging to the caller's own business. The other payment, refund, reversal and bank-transfer endpoints need the same scoping.

Right now the room payment handler queries db.Payments with SingleOrDefaultAsync on CommandId only. It does this twice: once up front to short-circuit a replay, and again after a concurrent save fails, to find the racing winner. Neither lookup considers businessId, even though the handler already has it. A CommandId that exists under another business would be treated as "already done", and RoomPaymentResponseAsync would build the response from that payment's CheckId. If CommandId is ever duplicated across businesses, SingleOrDefaultAsync would also throw instead of returning. I'm adding x.BusinessId == businessId to both predicates so each query is scoped the same way. The general payment, reversal, refund and bank-transfer handlers have the identical pattern, and I'm applying the same filter there.

I still need to check how CommandId is indexed. If uniqueness is enforced globally, another business reusing an id would fail on insert. The scoped racing lookup would then find nothing and return the room_account_changed conflict. The index should probably be composite with BusinessId. A test should save a payment under business A with some CommandId, submit the same CommandId under business B, and assert that B does not get A's payment back. A same-business replay should still return the original result.